Once checks are grouped into per-object-class namespaces under the checked-attribute namespace, bare object class names such as C_AGGR or DWRTCL inside that namespace stop resolving to the feature types. This check must keep compiling and behave exactly as it does now.

This check returns null for anything that is not a DWRTPT or DWRTCL, or that has no known OBJNAM. Otherwise it walks every C_AGGR in the tree's S57Objects list to find related deep-water-route parts. It lives in S57Lib.S57CheckedAttribute. If a child namespace with the same name as an object class appears there, for example the way SLCONS now does, C# name lookup finds that namespace before the type imported through the S57Lib.S57Objects using. DWRTCL and C_AGGR would then probably fail to bind. Writing S57Objects.DWRTCL and S57Objects.C_AGGR fixes the binding without renaming anything. I leave DWRTPT bare because no clash is expected for it, but that needs a look. Renaming the new namespaces instead would undo the grouping.

I also want to drop the System.Collections.Generic and System.Linq usings, since List and OfType are probably supplied project-wide now. That needs confirming. The same qualification is needed in the sibling checks that use M_COVR, M_VDAT, RECTRC and NAVLNE. Behaviour does not change, so a test should show the same errors for DWRTPT and DWRTCL objects with and without C_AGGR membership.